The ambulance (Sanitka) minigame has several bugs. Replaying a level you have already finished and winning it again unlocks another level. That lets players skip ahead by replaying level 1. Collisions with roadblocks use the wrong size, so hits register oddly. Restarting a level keeps food, fuel cans and roadblocks from the previous run on the map, and each start allocates another sprite batch. The game should unlock only the next level, detect roadblock hits accurately, and start each run clean.

On a win, the level-complete branch plays the success sound, shows the question box and unconditionally does MaxLevel++. Any replay of an old level therefore bumps the unlock counter. I'll only increment when Level == MaxLevel, the same guard I'm using in the school minigame. In the blockade collision loop, the hit rectangle for each Blokady entry is built from KanisterTexture's width and height. The box tracks the fuel can's sprite, not the roadblock's, so the hitbox is wrong whenever the two textures differ. It should use BlockadeTexture with the same 10-pixel inset. The offset and inset values stay as they are.

StartGame currently creates a new SpriteBatch every call. It resets nodeList but never the Jedla, Kanistre and Blokady lists, so objects from the previous run (including dead ones) carry over. I'll reuse batch if it already exists instead of reallocating, and clear the three lists at the start. The camera is still constructed twice; I'm leaving that alone for now. I should check that nothing else populates those lists before StartGame and expects them preserved, which is probably not the case. A test should cover two things. Winning a replayed lower level must leave MaxLevel unchanged. Calling StartGame twice must leave each list containing only the new run's objects.